The save path for COS objects takes a context type and members whose names (DeploymentLayout, BatchBuildPlugin, TestBitmap, OrderCondition, ConnectCondition, ConnectDatabase) say nothing about what they hold. Readers of the serialization code cannot tell what each one is. The names should describe their roles: output stream, incremental flag, per-save id, offset table, security handler.

Every COS object's Save takes a DeploymentLayout and writes through saveContext.BatchBuildPlugin. The number object here formats its value with WriteNumbers into that member. From how the members are used in the other overrides, I can tell their roles. BatchBuildPlugin is the output stream, because its Position is read and WriteTo targets it. ConnectCondition is the table of object offsets. TestBitmap is the incremental-save flag. OrderCondition is the per-save id. ConnectDatabase is the security handler that transforms stream bytes. I'll rename the type to SaveContext and the members to Stream, Offsets, Incremental, ContextId and SecurityHandler.

I'm keeping this a pure rename and not wrapping the old names or changing signatures further. That way the base class and every override (number, null, name, string, reference, stream, signature dictionary) can change together without any change in behaviour. The written bytes must stay identical, so a test should save a document and compare the output byte for byte. Declaration sites and callers outside these overrides probably need the same rename. I still need to check that the other names used alongside SaveContext, such as DisconnectDrive and SearchDockingPane, are left alone for now.